When incoming XML declares its encoding as "UTF-16" or in any other casing except all lowercase, the debug log says the header was found and replaced, yet the declaration is left in place. That stale encoding can then conflict with how the string is parsed. The declaration should be removed regardless of case, so the log message matches what actually happens.

The current check finds the encoding="utf-16" attribute using IndexOf with OrdinalIgnoreCase and logs "found utf-16 header in requested input. Replacing it...". It then calls the plain two-argument string.Replace, which is case-sensitive. So for any casing other than exact lowercase, the detection succeeds, the message is logged, and nothing is removed. The comment above the block even admits this. The fix is to make the removal use the same rule as the detection. I'll use the Replace overload that takes a StringComparison and pass OrdinalIgnoreCase, which matches the IndexOf call. That is simpler than a regex, and lowercasing the whole input would alter the rest of the document.

Only the attribute text is stripped; the rest of the declaration stays. That means a leftover double space inside the declaration is possible, which is probably harmless. The comparison-taking Replace overload needs a runtime that provides it, so that still needs a check. I'll shorten the comment so it no longer describes the old gap. Tests should cover lowercase, "UTF-16", and mixed casing, confirm that other content is untouched, and confirm that null or empty input skips the block.